In the WreckEnd trigger handler, the local holding the wreck's CanMagnet component is named `temp`, which says nothing about what it holds. It should be renamed to describe the wreck it refers to, matching similar naming cleanups elsewhere. Behaviour must not change.

The trigger handler only considers colliders on layer 11 tagged "Aimant". For those, it fetches the CanMagnet component into a local called `temp`. If that component exists and isInTrash is false, it sets the flag and calls myMission.OneMoreTrash(), so each wreck counts once. The name `temp` hides the fact that this variable is the wreck being scored. I'm renaming it to `wreck`, in the same spirit as `aEb` becoming `ring` in Beacon and `numOut` becoming `waypointSteer` in ArrestAiController.

This is a pure rename inside one method. I'm keeping the cast-based GetComponent(typeof(CanMagnet)) call rather than switching to the generic form, because changing the call is a separate concern. The null check, the isInTrash guard and the single OneMoreTrash call stay exactly as they are. No other file refers to this local. A test should still show that a tagged layer-11 wreck entering the trigger twice increments the mission count only once.